Splitting an item of an invoiced sale that still has delivery pending does not reliably work. The sale and the open purchase-order lines linked to the item are read from the database with too little detail, so the split, and the notifications it sends, can work from incomplete data. The split should see the sale and those purchase lines in full, so that it carries their details correctly.

Right now the split reloads the item and its product with CargaBusca.Simples, then loads the sale with CargaBusca.Simples. It checks IsVenda, IsFaturado and EntregaPendente, and throws the existing ArgumentException messages if any check fails. When QuantidadeEncomendaComprado is above zero, it lists pending CompraPedidoItem rows tied to the item, also at Simples, orders them newest first and walks them until one is attended. The probable cause is that Simples leaves related objects unloaded. Later code that reads the sale's details, or each purchase line's related order data, then meets nulls or defaults.

I would rather raise the load level at these two calls than patch in separate loads for the missing properties afterwards. That keeps to the CargaBusca convention that the rest of the code uses. I plan Grade for the sale, which is probably enough for the split and the notifications. I plan Completa for the purchase lines, since the loop probably reads and changes them deeply. The extra cost should be small, because the list is already filtered to pending lines for one item. The other callers that load at too shallow a level probably need the same review. A test should split an item that has a linked pending purchase line and check that the sale and purchase-line details come through populated. It should also check that the two guard messages still fire.